The method that turns a database value into a JSON string literal escapes only double quotes. Text containing backslashes, line breaks or tabs produces malformed or wrongly decoded JSON on the caller's side. Such values should come out as valid JSON strings that decode back to the original text.

Today, when lrResult is not DBNull, the code wraps Convert.ToString(lrResult) in quotes after replacing each double quote with a backslash-quote. A stored backslash goes through untouched, so the parser reads it as the start of an escape, and a text ending in a backslash even escapes the closing quote. Raw carriage returns, newlines and tabs are control characters that JSON forbids inside strings. So the promise in the comment above, that the caller always gets valid JSON, fails for ordinary multi-line text.

I am keeping the existing chain of Replace calls rather than switching to a serializer, because it is a small fix in the same style. Order matters. Backslashes must be doubled first, or the backslashes introduced by the quote, \r, \n and \t escapes would be doubled again. Other control characters are still not handled, so I am updating the comment to list exactly what is escaped and to keep the warning about the rest. Tests should pin down a lone backslash, a trailing backslash, embedded quotes, CRLF and tabs round-tripping through a JSON parser, and DBNull still taking the else branch.